The battle test classes each carry their own copies of the same small helpers. One plays a line of beads and waits. Another writes an item count into the save together with its paired check value, with the key, check key and factor spelled out at every call. The main-menu tests hold a third copy of the save-writing code, with their own names. These copies can drift apart, and a call like one naming "DiamondNum", "DiamondDef" and 3 is easy to get wrong. Test setup should read as "give ten diamonds" or "play a sword line", and each of these should be written in one place only.

Today FightTests has a private Play(host, kind). It executes a drag built from Battle.Move(Battle.Read(host), 3, kind) and then waits 2 seconds. It also has a private Give(key, check, k, count), which sets a PlayerPrefs count and its paired check value. EndTests holds the same two methods, word for word. MainSMenuTests solves the same save problem differently: a private Save plus named wrappers (SaveDiamonds, SaveGold, SaveCrosses, SavePotions, SaveChests), readers that go through DataManager, a Saved(list) equipment-list reader and a Do helper. So there are three copies, and the two Give copies make every caller pass raw keys and factors, such as "AngerNum", "AngerNumDef", 5.

MainSMenuTests already has the better shape: one private writer, with a named method per good, so a caller never sees the key pair. I want to move that into a shared static class, Saves, and make its methods public. Each test file can then bring them in with using static Saves and write SaveDiamonds(10) or SavePotions(1) unqualified. The calls read exactly as they do in MainSMenuTests today. The other option, leaving Give in each file and only deduplicating Play, would keep the raw strings in FightTests and EndTests, and that is the part most likely to carry a typo.

The reader names need care. MainSMenuTests calls them Diamonds(), Gold() and so on. Once they are imported statically into every test class, bare names like Gold() or Chests() could collide with locals or read ambiguously. So in the shared class I name them SavedDiamonds, SavedGold, SavedCrosses, SavedPotions and SavedChests, and rename Saved(list) to SavedList. The call sites in MainSMenuTests change to match. Do goes into Saves as well, because it is only a host helper and other test files can probably use it.

Play is different: it is battle-specific, since it reads the board and drags a line. It belongs with Battle.Move, Battle.Read and Battle.Start, so I make it Battle.Play rather than putting it in Saves. Its behaviour must stay exactly the same, a drag of 3 beads of the given kind followed by a 2-second wait. Several assertions depend on that timing: the monster hitting on its cooldown between lines, the "/du: sprite du" poison check, and the counts of 10 or 20 iterations in the play-until loops. The Battle helper class still needs a look to add Play there with that exact body.

Edge cases are mostly about each call keeping its exact mapping. Give("AngerNum","AngerNumDef",5,1) must become SavePotions(1), which uses the same key, check key and factor. DiamondNum with factor 3 becomes SaveDiamonds, ChestNum with 6 becomes SaveChests, and ReLiveNum with 4 becomes SaveCrosses. I check each pair against the wrappers, because a wrong swap would quietly give the game a count that fails its own check, and a test would then fail for reasons that have nothing to do with what it tests. The PlayerPrefs.SetInt("nowexp", 80) call in EndTests is a plain value with no pair, so it stays as it is.

No new test is needed. This is a pure refactor, and the existing FightTests, EndTests and MainSMenuTests act as the check. They should still pass with their assertions unchanged: 970/1000 after the first line, 6/100 anger, 230 gold, the diamond totals in J9, the revive flow. Any other test files that define their own Play or Give also need switching over, and I probably want to search the test project for leftover copies.